The view tests in the "Central server" collection open their console session in the class constructor, but the session belongs to the thread that creates it and posts its work there. The test body probably runs on a different thread, so posted work can go astray. Each test should start its session on the thread that runs it.

Today the constructor of this test class builds `_session` as a readonly `ConsoleTestSession`. It also sets up what ConsoleApplication reads right after the session starts. `Dispose` then disposes it. The sibling classes do the same, and one of them even installs a fresh `WindowsFormsSynchronizationContext` in its constructor for the session's posts. I suspect xUnit does not guarantee that the constructor and the `[Fact]` body share a thread or synchronization context, so the session captures the wrong one. That workaround, and the one in the maps delete test that clears the context around `table.Refresh()`, should become unnecessary once the session is made in the test itself. Whether `ConsoleTestSession` changes alongside still needs a look.

I turn the constructor into a private `Start()` and call it first in each fact. The field stops being readonly. `Dispose` uses `_session?.Dispose()`, because a test that never reaches `Start()`, or fails while building the session in it, leaves the field null. The two facts here must call `Start()` before touching `Globals.CurrentSession` or `LocalServer.SetLicense`, and any fact added later has to call it too. The existing facts are the check that sessions behave when started on the test's thread.